When the MSI file has a PRODUCTCODE or UPGRADECODE that does not end in '0', the bootstrapper logs an error, sets the error level and calls Application.Exit, but then carries on. The bad code is still rewritten and returned, and the InstallerFile is built anyway. Also, when the constructor fails for any reason, the partly built object and its stores are left undisposed. An invalid code should stop construction the same way a missing property does, and a failed construction should clean up after itself rather than leak resources.

In GetProductCode and GetUpgradeCode, the branch for a code that does not end in '0' sets ErrorState.PreMsiErrorLevel_3 to -100, logs, and calls Application.Exit. The existing comments already say that Exit only posts a shutdown to the message loop and returns. So execution falls through, the code is rewritten and returned, and the constructor finishes with bad data. The missing-UpgradeCode path already throws MsiAccessException, and its comment notes the partly built stores stay with an object the caller never receives. That means two problems: invalid codes don't stop anything, and any throw from the constructor leaks whatever the base constructor set up.

For the first, I throw MsiAccessException right after Application.Exit in both branches. The message names the code and says it must end with '0', which matches the existing missing-property exception. I keep the error level, the log call and Exit, so the exit state and log stay as they are. Throwing is better than returning null or a sentinel, because callers already expect MsiAccessException from these paths and would otherwise have to check the result.

For the second, I wrap the whole InstallerFile constructor body in a try/catch that calls Dispose() and rethrows with a bare throw, so the stack trace is kept. That covers the earlier ProductCode/UpgradeCode property checks, which also throw, as well as the new throws. I should still check that Dispose on the base type copes with a half-initialised object, meaning fields that may be null, and that a double dispose is harmless. I also update the comments that claimed the code continues. A test should pin down three things: a PRODUCTCODE or UPGRADECODE not ending in '0' makes the constructor throw MsiAccessException, the error level is still -100, and the object gets disposed.